This form in DimodeChurch.Forms.활동 imports a long list of namespaces that the project no longer has, or that this file does not use. With those namespaces gone from the solution, the file no longer compiles. The imports should be cut back to what the file actually uses, so the project builds cleanly again.

Right now the file opens with a long using block. It pulls in IxveNix.Win.Misc, DimodeCtrUtils, Providers, Commands, Styles, DataAccessHelpers, Controls.Grid and Dialogs, plus DimodeChurch.Library and its Forms and Helpers sub-namespaces. The wider cleanup across the forms removes one of these, IxveNix.Win.Dialogs. Other files drop IxveNix.Win.Dialogs, Free and Caches, and their JalvoZo.Library references. Any directive that names a namespace which no longer exists is a compile error, even when nothing in the file uses it.

I'm only deleting using directives. I keep IxveNix.Win, DimodeUtils, Controls, System.Text and the three DimodeChurch.Forms namespaces the form references. I'm not trading them for fully qualified names or a static import, because this file doesn't seem to touch Constants. I still need to check that the body uses no type from the dropped namespaces, since the body isn't changing. The test is simply that the project compiles and the form still opens.